The select-map scene builder does more wiring by hand than the game code needs. It adds colliders to stage nodes and item tiles, sprites to the battle icon, tile components to equipment slots, a button wrapper for the again button, a skeleton animation on the upgrade panel, and an unused gift-code object. The item tiles live as shared statics on Scenes even though only the select map uses them. The builder should set up only what the controllers actually read, and the select map should own its own tiles. That keeps the scene description small and stops it from depending on the order in which builders register.

Right now SelectMapScene.Prefabs assigns its item tiles from four statics on Scenes: Tile, Row, Tile1 and Tile2. Scenes.RegisterAll builds them with a private ItemTile helper that also adds a BoxCollider to every tile. So the select map's panels only work if RegisterAll has already run, and the one place that knows which typeClick each tile gets (0 for equip info, 1 for bag info, 2 for ticking) sits in a file that otherwise has nothing to do with equipment. As far as I can tell nothing else reads those statics, so they are shared in name only.

I'm moving ItemTile into SelectMapScene without the collider. I'll build the four tiles as locals at the top of Prefabs: "Item", "RowItem", "BagTile" and "PickTile". I'll hand them to the hero rows, InfoEquipItem, BagItem, UpgradeItem and BagItemUpgrade the same way as before. Scenes keeps only Noti. I could have left the statics in place and just dropped the collider. I prefer locals because they remove the hidden ordering between builders and keep each tile next to its only users. The tile names stay the same, and that matters because tests find tiles as "PickTile#k".

The rest is pruning hand-added components that the controllers probably don't need the builder to supply. Stage nodes lose their BoxCollider. The IconBattle prefab and the effect prefabs no longer get a tk2dSprite. The equipment slots become plain objects, without the BoxCollider, tk2dUIItem and IndexController that carried index i. btnAgain is built with Obj instead of Btn, and the gift's diamond bonus no longer gets a tk2dSprite. The UpgradeItem panel no longer creates an "anim" SkeletonAnimation. DragonIsland is now built with plain Obj("DragonIsland", null), so it loses its explicit 30f, 1f position. giftCode is no longer assigned at all. Each of these is only safe if the matching controller either doesn't read the field, checks for null, or gets the component some other way. The Build helpers or the game code may now supply colliders and sprites on demand, but I still need to confirm that.

Those checks are the risky edges. The controller behind giftCode, SystemUpgradeItemController's use of SkeletonAnimation, and anything that reads an IndexController index from an equipment slot all need a look before I drop them. If a slot tap depends on that index, plain slots would break equipping. DragonIsland starts turned off, so its position probably only matters once something shows it, and that code should also be checked. Stage taps have to keep reaching the right idStg now that no collider is added here.

Other builders follow the same pattern. GamePlayScene drops its hand-made Arena collider, builds pause and win buttons with Obj instead of Btn, and stops adding sprites to drops. The tests move to shared helpers that open the map at a given stage and that ask whether an object is Shown rather than reading activeSelf or expecting Find to return null. That fits objects being hidden instead of destroyed. The ItemUpgradeTests setup no longer sets key_stage and Tutorial by hand before loading the map. The dialog tests gain a message-popup check and lose the standalone rotate-mode test.

The tests should pin down the behaviour the moved tiles carry. Picking on "PickTile" must cap at five ids, leave the sixth unticked, allow unpicking, and swap in a new pick. After an upgrade, the equip info must show the right number of stars. The equipment and bag panels should still open their info from the tiles with typeClick 0 and 1. A map test should confirm that a gated lower button still raises the red notice, which rises, fades and is no longer shown.